The creep ability tests on map 5 use their own private helper to spawn a creep from the map's wave list. It does nearly what the shared test driver's creep helper does, but the shared one always pins the creep in place with a million hit points, so these tests cannot use it. Several test classes also each keep their own copy of the map 4 setup and of the point beside spot1. I want one shared way to place a creep that can also leave it moving with its own hit points, and no duplicated setup across test classes.

Today the ability tests call a static Spawn that finds the ca_Spawner, picks the prefab whose creepname matches, and instantiates it at the spawner's position and rotation. It then waits 0.1 seconds and returns the ca_creep_params. The shared Game.Creep does the same lookup but instantiates at a given point with identity rotation. It always overwrites maxHP and curHP with an hp argument that defaults to a million, runs one frame, and then zeroes moveSpeed and rotationSpeed. That suits the tower tests, which want a still target that never dies. It is wrong for the ability tests. The Genie and Velociraptor test compares moveSpeed before and after the ability fires, and a zeroed speed makes that check meaningless. The centaur, shaman and harpy tests rely on the prefab's real health to see regeneration and healing. An hp argument alone cannot help, because the speed is still zeroed.

So I am replacing the hp parameter with a bool that defaults to true. When true, the creep keeps the current behaviour: a million hit points and no movement. When false, the prefab's own health and speeds stay untouched. Every ability test then calls game.Creep(name, Vector3.zero, false), and the private Spawn goes away. The tower and support tests only ever pass a name and a point, so the default keeps them unchanged. Any other caller that passed an explicit hp still needs a look.

This is not an exact swap. The creep now appears at the origin instead of the spawner, and the helper runs one frame instead of waiting 0.1 seconds. The abilities are timed from spawn, and the tests wait 6.1 or 3.1 seconds, so the shorter settle time probably doesn't matter. I should still confirm that the Salamander armour switch and the Genie roll land on the same side of those waits. A moving creep at the origin may walk somewhere odd, but these tests do not depend on its path.

While tidying, Map4 and the Near point move onto Game as statics, so TowerTests and SupportTests drop their copies. The gift test now sets Damage_inc_b directly instead of clicking through the popularity window. That leaves ClickAt without a caller here, so I remove it, though any other caller needs checking first. The existing tests are the check: the ability assertions should still pass with unpinned creeps, and the tower damage tests should still see still, million-HP targets.